The colouring code for the "Address" column uses local names, acval and wcval, that say nothing about what they hold, which makes the logic hard to follow. Rename them so it reads clearly that the cell text is an octal address. The colours shown must not change.

When MappingName is "Address", the code reads the cell through GetColumnValueAtRow, trims leading spaces into acval, and parses it as base 8 into wcval. It then picks a brush from that value. Values under 1024 get DarkGreen. Otherwise, values under 2048 get MidnightBlue, and further branches follow. The names acval and wcval are opaque, so a reader cannot easily tell that one is the raw text and the other the parsed address. I'll rename them to addrtext and addr. That is enough for clarity. Pulling the parsing into a helper would also help, but it is a larger change than this needs.

Behaviour has to stay the same. The TrimStart on spaces, the Convert.ToInt32 with base 8, the -1 starting value, the try block, and the 1024 and 2048 thresholds all remain. I'll check that no later use of wcval in the branches past what I rename is left pointing at the old name, since that would no longer compile. Any test should confirm that the same octal strings still map to the same brushes.